On the maintenance form, the range check on a field compares the typed value with the low and high bounds as text, even for numeric fields. So on a field with range 10 to 20, an entry of 100 passes, because "100" sorts between "10" and "20". Numeric fields should be checked by their numeric value, and string fields should keep comparing as text.

The range check compares update_live_data_text with ud_range_low and ud_range_high using >= and <=, and all three are strings, so the comparison is lexical. The high bound is only checked when a low bound is set, and that rule stays. The field type is available as sel.nf_type(which_card - 1, which_item - 1), and type 1 means a string field. I keep the text comparison for type 1. For every other type I convert the value and both bounds with Val before comparing, and I hold them in Object variables so the same comparison lines serve both cases. I use Val rather than a stricter parse because it returns 0 on junk instead of throwing, which suits live typing.

A test should set up a spec whose field 1 is a type-5 item with range 10 to 20. It should check that leaving the field with "100" raises the "outside of Range Check" message and that "15" raises none.